The min/max range reported for MySQL integer columns is wrong for two types. MEDIUMINT gets the full 32-bit int range whether it is signed or unsigned. Unsigned BIGINT gets the signed long range. Each column should report its real range, so that generated values fit the column.

Today the switch over column types returns int.MinValue..int.MaxValue for MEDIUMINT. It never checks IsUnsigned(c). MEDIUMINT is a 24-bit type, so the signed range is -8388608..8388607 and the unsigned range is 0..16777215. The int range would produce values that overflow the column. BIGINT also ignores the unsigned flag. It always returns long.MinValue..long.MaxValue, which lets negative values into unsigned columns and cuts off the top half of their range.

I'll follow the pattern the neighbouring cases already use: branch on IsUnsigned(c) and return the matching bounds. For MEDIUMINT both branches stay as int, because int holds the whole 24-bit range. For unsigned BIGINT the bounds have to be ulong, 0ul..ulong.MaxValue, since long cannot hold the upper limit. Callers that compare or convert these bounds probably need checking so they handle ulong. The mediumint generator should probably also take signed mediumint columns. The tests should pin all four combinations, including the exact boxed types, such as int for MEDIUMINT and ulong for unsigned BIGINT.